The work-order component logger does not build against the current woDataComponents.componentType enum. Its mapping from record-type keys such as "CellPhone", "GeneralTask", "AuthorizationCodes", "LandRadio", "CiscoPhone", "AS5300Phone", "StandardSetDevice", "BulkImportProject" and the set-device keys refers to member names the enum does not use. The same drift breaks other callers of the enum. Please bring the logger back in line with the enum's real member names so the project compiles and component activity is again logged under the right component type. How it logs should not change.

The logger reads a record-type key and, in a Select Case, turns it into a woDataComponents.componentType value. Unknown keys return False. The set-device family ("ConfiguredSetDevice", "SetManagement", "SetDevice", "SetMain" and the rest) also looks up an alternate GUID through LogWorkOrderComponentActivity_GetAltGUID. Further down, the type decides whether a component name is written at all. That gate is the test componentRecordType > 1 AndAlso not equal to the cell-phone member. A second Select Case then pulls the name from fixed column positions in the first data row: row(5) for set devices, row(1) for cell phones, plus AltRelatedRecordGuid when the alternate GUID is not empty.

The trouble is that most of the componentType members this code names (ConfiguredSetDevice, CellPhone, GeneralTask, AuthorizationCode, Landradio, CiscoPhone, AS5300Phone, StandardSetDevice, BulkImportProject) do not match what the enum calls them. The enum uses underscored or shorter forms: Set_Device, Cell_Phone, General, Auth_Code, Land_Radio, CiscoSet, AS5300Set, Standard_Set_Device, Bulk_Import_Project. Account and Hardware already match and can stay. The same mismatch shows up in the preventive-maintenance list dispatch and in WorkOrderMain, and it spreads past componentType: AutoNumberSchema uses Trouble_Ticket, and the WorkOrderMain fields use Order_Number. So this is a naming mismatch across several files, not a logic fault.

I considered adding aliases to the enum under the old names. The enum looks like the source of truth that other callers are moving toward, though, and a second name for each value would only invite more drift. So I'll point each reference at the existing member and leave the enum alone. The string keys stay exactly as they are, because they come from callers and storage. Only the enum member on the right-hand side changes. The case arms, the alternate-GUID lookup and the column positions stay as they are.

The risky spot is the numeric gate. componentRecordType > 1 depends on the underlying values, not the names. I need to check that Set_Device, Cell_Phone and whichever member the non-set-device name branch covers really sit where that comparison expects. Otherwise names would be silently dropped, or added where they should not be. I also need to check that CiscoSet and AS5300Set mean the phone components these keys stand for, and not some other set concept. Every place that compares against these members in the switch and the name branch has to be renamed together, or the arms stop matching.

A test should feed each key string through the mapping and assert the resulting member. It should include the Case Else path returning False. It should also check that a set-device record writes ComponentName from row(5) and writes AltRelatedRecordGuid only when the GUID is not empty, and that a cell-phone record writes ComponentName from row(1). Beyond that, a clean build of the whole project is the first check.